When the server starts, it brings only the main application database schema up to date. The carpentry attendance database (AsistenciaCarpinteriaDB) is left unmigrated, so a fresh environment such as the integration test server fails on attendance features. Also, EF's "navigation base include ignored" warning is noisy or fatal under some queries. Both databases should be ready at startup and that warning should be ignored.

The startup block creates a scope, resolves ApplicationDbContext and calls Database.Migrate(), then seeds the per-company accounting catalogue. AsistenciaCarpinteriaDB is registered with AddDbContext right after the main context, but nothing migrates it. An empty database therefore has no attendance tables until someone runs migrations by hand. The new server tests cover employees, attendance, SUA and payroll, so they need that schema to exist. The simplest fix is to resolve AsistenciaCarpinteriaDB from the same scope and migrate it immediately after the main context, before the catalogue seeding. That keeps migration in the one place that already does it.

Separately, the main context's ConfigureWarnings currently ignores only PendingModelChangesWarning. Some includes of base navigations raise CoreEventId.NavigationBaseIncludeIgnored. I'll add that event to the same Ignore call rather than rewriting those queries. Whether the attendance context needs the same warning setting is worth a look. Tests should confirm that attendance endpoints work against a fresh database.